The profiles panel header builds its "Add profile" and "Back" buttons with long, nearly identical blocks of element, attribute and handler calls. This is noisy and easy to get subtly inconsistent. I want these buttons produced in the same compact way as the other buttons in the component. The rendered markup, labels, classes and click behaviour must stay exactly the same.

Right now the header opens a button element, sets type="button", a class string, an onclick callback built with EventCallback.Factory.Create, and text content, all inline. The Add button uses sequence numbers 27 to 31, and the Back button, which only renders when Current.DefaultUser is not null, uses 32 to 36 inside a braced if. The two blocks differ only in class, label and handler. I plan to route both through a shared AddButton helper that takes the builder, a base sequence number, the class, the text and a Func<Task>. I need to check that it exists in this class with that shape and that it still emits type="button". OnBack.InvokeAsync already returns a Task. OpenEditor(null) gets wrapped so that it returns Task.CompletedTask.

I keep 27 and 32 as the base sequences so each call site keeps a stable, distinct range. The helper's internal offsets must stay within the old five-slot spans, or they could collide with the Back button or with the sequences that follow. A render test should pin down that both buttons keep their type, classes and labels. It should also check that clicking them still opens the editor or raises OnBack, and that Back is absent when there is no default user.